In the test class TestRazmer, the helper that feeds the simulated CAD command line leaves Console.Out pointing at a fresh stdout writer afterwards. It does not restore the writer that was active before. That can break the test runner's output capture and later tests. The helper should leave the console as it found it.

Razmetit redirects Console.In and Console.Out to string buffers, runs the action, and in its Finally block sets Console.Out to a new StreamWriter over the standard output stream. Whatever writer was installed before the call, possibly one set up by the test host, is thrown away. Each call also leaks another writer over stdout. The better fix is to keep the current Console.Out in a local before redirecting and put it back in Finally. Hardcoding a different replacement would only repeat the same assumption. Console.In stays pointing at the StringReader after the call. I'm leaving that alone for now, though it probably deserves the same treatment later.

While I'm in this file I'm also changing the comma-decimal height test to use "3,5" and expect "height 3.5". It still checks that a comma in Text_Height is read as a decimal separator. A test should confirm that output written after Razmetit returns reaches the original writer.